The folder-backed page storage lets a remove request reach outside a single page. An empty page id, or "..", ends up pointing at the pages folder itself or its parent, so a bad id can wipe every stored page or more. Such ids should just report "nothing removed" and leave the folder alone. Adding bytes that are not a usable page should fail with an I/O error rather than quietly continuing.

FolderPageStorage probably maps a page id straight onto Path.Combine(folder, id) and deletes that directory recursively. With "" that path is the pages folder itself, and with ".." it is the folder above it. I want Remove to reject any id that does not resolve to a direct child of the storage folder, and to return false as it already does for an unknown id. I prefer that over only blacklisting "" and "..". A check on the resolved path also catches separators and other relative forms, and it keeps the false result callers already handle. I also want adding garbage bytes, such as a four-byte array, to raise Java.IO.IOException through PageFileStorage. That part still needs a look at how Add handles a decode failure today.

In the test, the storage folder goes one level under a unique temp root. That way a ".." removal would visibly delete the root, and cleanup targets the root. The test should pin down that Remove("") and Remove("..") both return false, that the pages folder still exists afterwards, and that Add with invalid bytes throws Java.IO.IOException.